When saved docking-control layouts are restored while the dock tabs are hidden, every control comes back open, whatever state was saved. Controls should stay closed when the tabs are hidden, and keep their saved open or closed state when the tabs are visible.

In the restore loop each control gets AutoHide, DockedDimension and Cancelled from its stored dcData. Cancelled is set to `_dockTabsVisible && dcData.DcCancelled`. So with the tabs hidden the expression is always false and every control is reopened. That is the opposite of what is wanted. The comment above it says the same thing, so the intent itself needs to change, not just a typo. The visible case is already right: it restores the saved flag.

I rewrite the expression as `!_dockTabsVisible || dcData.DcCancelled`. Hidden tabs then always give closed, and visible tabs give the saved value. I considered skipping the assignment when the tabs are hidden, the way a zero DockedDimension keeps the current width. But that would leave whatever state the control happened to have, and the requirement is an explicit closed state. The comment is updated to match. A test should cover all four combinations of tab visibility and saved DcCancelled: with the tabs hidden, Cancelled must be true whether the saved flag is true or false.